Several test classes each carry their own private reflection helpers. They read a public field, fetch a list from the calendar's last drawn layout, or call a non-public handler. The copies have drifted apart. One test file has a `Call` that always passes the owner and `EventArgs.Empty`. Another has a `Call` that takes arbitrary arguments. One reaches the layout through a typed `Calendar` property. Another casts to `IList`. The goal is for every test to use the same shared reflection utilities, so the behaviour is consistent and fixes live in one place.

This test file defines `Get<T>`, which reads a public field by name. It also defines `LayoutList`, which pulls `CurrentLayout` off a `Calendar` through non-public reflection and materialises one of its lists (Cells, Items, Areas, Cues). Its third helper, `Call`, invokes a method with any binding and arbitrary args. The file already uses a shared `Field<T>` for form fields, so `Get<T>` and `Field<T>` do the same job under two names. Another test file keeps its own `Layout` helper. A third keeps a `Call` hardwired to `(owner, EventArgs.Empty)`.

The shared helper class already has `Field<T>`, and that one throws `MissingFieldException` when no field matches. It is the natural home for the rest. I'm moving `Call` and `LayoutList` there as public statics. `LayoutList` should take a `Control` and use `calendar.GetType()`, so the helper doesn't hard-bind to `Calendar`. It also needs to return `List<object>`, which lets callers feed it straight to `Assert.Empty` or `Assert.Single` without casting through `IList`. Here I switch every `Get<...>` to `Field<...>` and delete the local copies.

The shared `Call` keeps the flexible signature, not the fixed `(owner, EventArgs.Empty)` one. Some callers pass a `MouseEventArgs` with the calendar as sender. So callers of the old two-argument form must now pass `form, EventArgs.Empty` explicitly, and the raw `GetMethod(...).Invoke` for `calendar_MouseDown` becomes a `Call` too. `Field<T>` may locate fields differently from the plain `GetField(name)` that `Get<T>` used. I should check that it still finds the public `Bounds`, `Date`, `Start` and `End` fields on the layout entries. No new test is needed. The existing cue, cell and sample-form tests should pass unchanged, which shows the consolidated helpers behave the same.